The lucky turntable view has redundant code in its light-blinking logic. Three places assign a placeholder colour string, "bule", that is overwritten at once. The gold label setup also casts the player info singleton to its own type. This noise hides what the code does and invites copy-paste mistakes. I want it simplified, with identical behaviour.

In the three light-cycling loops, each step advances mColorIndexs[i], wraps it to 0 when needed, and then sets mLights[i].spriteName. Before setting it, the code declares strColor as "bule" and immediately replaces it with mColors[mColorIndexs[i]]. The placeholder is never read, so it is dead code, and the misspelled sprite name could mislead readers. I'll assign mColors[mColorIndexs[i]] straight to spriteName in all three places. Index wrapping and the MakePixelPerfect call stay exactly as they are. I'm not pulling the loops into a shared helper. That would be a bigger structural change than this cleanup needs.

In the method that calls initView and refreshView, the gold label reads PlayerInfoData.getInstance cast with "as PlayerInfoData". With no other file touched, the cast only makes sense to drop if getInstance already returns PlayerInfoData, probably through a typed singleton base. I still need to confirm that before relying on it. If it does, the cast does nothing. There is no logic change, so a test should check that the lights still cycle through mColors and wrap to index 0, and that the gold label still shows mPlayerInfoNode.gold.